Saving module item keyword rows through the system user DAO does not reliably reach the database correctly. The insert and update stored procedures each expect their own fixed list of parameters in a set order. The DAO sends whatever the row's full parameter set happens to be, or a shifted copy of it. OleDb binds parameters by position, so a mismatch either makes the call fail or puts values into the wrong columns. Inserts and updates should pass exactly what each procedure declares, in its order, so keyword links between modules and items are saved correctly.

Today `Create` hands the whole output of `GetParameters` straight to `SP_INSERT`. `Update` builds an array the same length as that output. It copies everything from index 1 onward to the front and puts the parameter at `MODULEITEMKEYWORDID_INDEX` in the last slot. This relies on two assumptions: the id sits at index 0, and the update procedure wants every other column in insert order followed by the id. The insert procedure takes moduleitemkeywordid, moduleitemkeywordmoduleid, moduleitemkeywordmoduleitemid and moduleitemkeywordkeywordid. The update procedure takes moduleid, moduleitemid, keywordid, isdeleted and then id. So the two lists differ: isdeleted belongs only to the update. `GetParameters` probably builds one superset for the row, so at least one of the two calls gets a parameter list of the wrong count or order. Since OleDb is positional, that surfaces as a failed call or a silently misbound column.

Reordering `GetParameters` cannot fix this, because one array cannot match two procedures with different signatures. Adjusting the copy offset would just swap in a new hidden assumption about layout. Instead I want each method to pick exactly the parameters its procedure takes, by the named index constants, in the declared order. I also want to write that order in each method's summary comment so the next change to a procedure has an obvious place to be matched. The existing "insert order with the id last" comment is wrong and needs replacing. The isdeleted index constant probably already exists for `GetParameters`, but I still need to confirm it.

The keyword, module manufacturer, rating and module item category item DAOs use the same `Create` and `Update` pattern, so they get the same explicit selection. The column lists differ per table. For example, the rating insert includes a last-updated value, and the category item insert does include isdeleted. Each list has to be checked against its own procedure rather than copied from this one.

A test should capture what reaches `ExecuteSproc` for `SP_INSERT` and `SP_UPDATE` on a sample row. It should assert the parameter count and that each position holds the expected column's value, with isdeleted absent from the insert here and the id last on update.